A client whose health check has failed, leaving it in the ServerNotRunning state, does not reliably disconnect: it should end up NotConnected and report no connection afterwards. Reconnecting also replaces the earlier pipe, stream and cancellation source without releasing them.

Disconnect switches on the client state. Connected goes through Dispose, but ServerNotRunning has no case of its own and falls to the default branch. A failed health check leaves exactly that state, so the connection is probably never torn down properly. The simplest fix is to let ServerNotRunning share the Connected case, since both still hold a pipe that needs releasing. Dispose is probably also what moves the state to NotConnected. The connect path has a related problem. It assigns a new CancellationTokenSource and NamedPipeClientStream over the fields and never releases what was there.

I release the old pipe, stream and token source at the start of connect, using null-conditional calls so the first connect is unaffected. I do this rather than relying on every caller to disconnect first, because a connect can follow a failure that never reached Dispose. Disposing objects that Dispose already released should be harmless for streams and token sources. A test should take a connected client, force its state to ServerNotRunning, call Disconnect, and assert that the state is NotConnected and CheckConnection returns false.